The ERP sends BOM detail lines whose usage numerator and denominator (Fnumeratorlot and Fdenominatorlot on the lot-based detail rows) can be fractional, for example 1.5 over 2.5. Today these fields are whole-number only, so fractional quantities cannot be stored faithfully when a BOM is synced. Lot-based BOM lines must keep their exact fractional usage so material requirements computed from them are correct.

The MesBomDetail2 model types Fnumeratorlot and Fdenominatorlot as long?, so a payload carrying 1.5 and 2.5 cannot land as those values; it probably gets rejected during JSON deserialization into MesBomDto or is truncated before MesBomMasterManager.Save writes it. BOM usage ratios are inherently fractional, so the fix is to make both properties decimal? rather than to round, scale to an integer, or add separate columns. Decimal keeps exact base-ten values, which matters for quantities, whereas double would risk small drift. The column mapping via SugarColumn stays the same; whether the FNUMERATORLOT and FDENOMINATORLOT database columns already accept a scale, and whether any other code does arithmetic assuming long, still needs a look.

In the existing sync test I want to pin the round trip: deserialize a type-2 BOM from raw JSON with Newtonsoft so the real wire format is exercised, with an empty DT1 and one DT2 line whose numerator is 1.5 and denominator 2.5. Save must return true, then querying MesBomDetail2 by Erpid 120021 must give exactly one row whose values equal 1.5m and 2.5m, which proves nothing was truncated.